The row-state enum names its clean value "Unmodified", but we want that value called "Unchanged" across every screen and model. This covers the identity client view model, the employee and offer models, the mobile planner and the tests. Comments should use the new word too. The point is consistent wording in code and docs. Behaviour must stay exactly as it is: rows are still promoted to Modified on the first edit and reset after save or load.

In this view model, HandleCreateClient sets the saved row's ObjectState to the clean value. The update handler does the same for each returned row, and MapItems marks every mapped row, including the blank entry row, as clean. The models follow one pattern: they start in that state, and NotifyPropertyChanged promotes it to Modified on the first edit, leaving Added and Deleted alone. The mobile planner filters unsaved rows by comparing against it. Since the enum member itself is being renamed, every reference has to move together or the build breaks.

I will rename the member rather than add an alias. Keeping both names would leave two words for one state and invite mixed comparisons. This is a pure rename. The comment about the async void handlers racing MapItems describes an existing ordering issue, and I will only swap the word in it, not the logic. The enum definition and any remaining references in files I have not opened still need a sweep. The existing tests should keep asserting that loaded and freshly saved rows end up in the clean state, now under its new name.